The core's SNMP trap rules can match a trap to a machine by UUID. The UUID in a trap may be stored in a different byte order from the one the configuration database holds, so lookups can miss the machine. UUID lookups should find the machine whichever common byte order the trap used.

The utility class holds shared helpers such as the configuration-directory lookup, but nothing yet turns a raw UUID byte array into the forms a lookup should try. A trap's UUID bytes may arrive as given, with the first three fields big-endian (a Guid built straight from the bytes reads those fields little-endian), or fully reversed. Checking only one form would miss machines recorded in another order. I'll add a public static helper that takes the 16 bytes and returns four Guids: the bytes as given, with the 4-, 2- and 2-byte leading fields each byte-swapped, the whole array reversed, and the reversed array with its fields swapped. Every step works on a clone so the caller's array is never changed.

Some edge cases need care. The Guid constructor throws unless the array is exactly 16 bytes, so callers probably must check length first. Duplicates can occur when the bytes are symmetric, which is harmless for a lookup. A test should pin all four orders for a known UUID and confirm the input array is unchanged.